In an online battle, the local player's input that reaches the other player covers his attack, and the network test already checks this. It does not yet check that his jump reaches the other side. Bob's copy of the actor follows the input it is sent, so a missing height flag would leave that actor on the ground while the real one jumps. The test should confirm that the jump arrives.

Right now the test drives the local player with keys and steps it frame by frame in real time. It reads Bob's "rpc" messages until it finds a SetInput whose "i" flags carry ActorInput.KEY_STATE.ATK_LEFT, then asserts the viewId is 1001. Nothing covers the jump. Bob's side rebuilds the actor from these input flags, so the height has to be part of that input. It cannot be inferred from a position update.

I'll extend the same test rather than write a new one, since the room, the connection and Bob's fake player are already set up. After the attack I'll run "wait 60" and "key Z", step 20 real-time frames, then read Bob's rpc messages the same way until a SetInput carries the IS_HIGH bit. The wait gives the attack time to finish before the jump. The loop skips other methods and earlier inputs, so the test stays independent of how many SetInputs are sent. If IS_HIGH never arrives, the test fails on whatever limit Bob's Receive applies. That still needs a look.